The PostgreSQL report test for tenant ghost_pg does not run the way the application does. It opens a scope for the default tenant, inserts the report there, and only then switches the tenant name partway through the same scope. A real request never changes tenant halfway, so the test may pass or fail for reasons that have nothing to do with production. I want the test to run entirely as tenant ghost_pg from the start: the report and the audit rows live in that tenant's own SQLite file, and the report query runs on its PostgreSQL database. The tenant's file should not be left behind afterwards.

Today the test begins a scope through `_fixture.BeginScope()`. It inserts the "Series" report with an `IReportService` resolved under the default tenant, then calls `ITenantManager.SetTenantName("ghost_pg")` and resolves a second `IReportService`. It runs the full and preview reports and counts `CreateReport` audit rows through `IGhostContext`. Its own comment admits the mix: the reports run on PostgreSQL, while the GhostContext and the audit rows stay on the fixture's SQLite file. The report row comes from one tenant's view and is read under another's. Components resolved before the switch may still hold the default tenant. So the test is not checking what a ghost_pg request actually does.

I'd rather open the scope already bound to ghost_pg and the fixture's user, through the project's bootstrapper. Then one `IReportService` does the insert and both `CreateReport` calls, and the audit count is read in the same scope, all inside that tenant. That tenant's scope opens its own SQLite file, so the report definition and the audit rows land there. The queries still go to PostgreSQL as configured in App.config. I keep the assertions as they are: 60 rows with "7" as the robot parameter in the last one, 50 rows in the preview, and exactly 2 audit rows. I'll describe this in a summary comment on the test.

Because the test now writes into the ghost_pg SQLite file, that file would collect reports and audit rows across runs. The audit count of 2 would then drift. So before opening the scope I take the file path as the `DataSource` of the tenant's connection string, using `ConnectionStringHelper.GetForTenantDatabaseIfExist("ghost_pg")`. Whether that helper needs the file to already exist is something I still need to check, given its name. In a `finally` block I call `SQLiteConnection.ClearAllPools()` and then delete the file. Without clearing the pools, pooled connections would probably keep the file locked and the delete would fail. The cleanup has to run even when an assertion fails, or the next run starts dirty.

The test should pin down three things: the insert and reporting both happen in a scope created for ghost_pg, the parameter reaches the PostgreSQL query, and the preview caps at 50 rows. It should also check that exactly two audit rows are written to the tenant's own database.